The TeeThemes namespace still holds an internal TSeriesAccess subclass of TChartSeries, along with its nested SeriesAccessFactory registration class. This code should go. Similar access-only subclasses in other units should go too. The aim is to cut dead weight and shrink the set of registered series classes.

Right now TSeriesAccess is an internal subclass of TChartSeries whose only members are a pass-through constructor and a nested SeriesAccessFactory. That factory sets FInstanceTypeHandle to TSeriesAccess and FClassParent to TChartSeries.SeriesClass.Prototype, creates a static Prototype, and overrides CreateInstance. It looks like a protected-access helper that nothing needs. Its factory probably still counts as a series class, though, and so it adds noise wherever the classes are listed. I'm deleting the whole class outright rather than keeping it and trimming the factory, because the factory is its only real content.

Before I delete it, I need to search the project for any remaining uses of TSeriesAccess or SeriesAccessFactory, for example casts done to reach protected members. Any such use would break the build. The same cleanup applies to TPieSeriesAccess in TeePieTool, TTeeCanvas3DAccess in TeeText3D, and TFilterAccess. I also have to check that the static constructors in TPieSeriesAccess and TTeeCanvas3DAccess, which call RunClassConstructor, don't carry unit initialization that something else relies on. A test should confirm that the theme, pie tool and 3D text editors still build and work.